The pointer-style bubble shape goes wrong, or fails, on machines whose regional settings use a comma as the decimal separator. Its outline is built as path markup from the control's width, height and corner radii. Those numbers are written out in the user's culture, so fractional sizes come out as "20,5" and the path no longer means what it should. The shape must draw the same on every locale, with the pointer and rounded corners where the sizes put them. The fix should cover every pointer position, both with and without corner rounding.

Each branch of the angle-position switch builds a `data` string with `string.Concat`. It interleaves `LookupSegment(...)` pieces with numbers: `_width`, `_height`, halves of them, offsets such as `_height / 2 + 4` or `_width - 5`, and the `_border_radius` corner values. The Left, Right, BottomLeft, BottomRight and BottomCenter positions all do this, once for the square-cornered case and once for the rounded case. When `string.Concat` receives objects, it calls each one's `ToString()`, which formats by the current culture. The string is probably handed to the path-markup parser, and that parser expects invariant formatting. Under a culture such as German, a value like 20.5 becomes "20,5". The comma is also a coordinate separator in path markup, so the shape either fails to parse or picks up stray coordinates. With integral sizes the bug stays hidden, which is likely why it has gone unnoticed. Any odd height, fractional layout size or fractional corner radius exposes it.

I am going to route every one of these concatenations through a small private helper. It converts each part with `Convert.ToString(p, CultureInfo.InvariantCulture)` and then joins the results. The helper takes `params object[]`, so each call site only changes its method name and the argument lists stay exactly as they are. That matters here, because the argument lists are long and easy to break by hand. The sibling shape class that builds its markup from `LookupToken` pieces gets the same treatment. The progress-bar control that appends " z" to existing path data will also read that data back with the invariant culture. That way the whole round trip stays culture-neutral.

I considered a few alternatives. Setting `Thread.CurrentCulture` around the build would be a global side effect on the UI thread. Rewriting each expression as an invariant format string would mean hand-editing every branch and would invite placement mistakes. Calling `ToString(CultureInfo.InvariantCulture)` on each numeric argument would clutter every call, and one missed argument would bring the bug back. A single conversion point fixes the numbers and does not change how the segment literals are emitted.

The edge cases are mild. `LookupSegment` returns `object`. When that object is already a string, `Convert.ToString` with a provider hands it back unchanged. For a null part it returns an empty string, which matches how `string.Concat` treats null, so the textual pieces keep their current behaviour. Integers format the same under any culture, so integral sizes give the same output as today. Only fractional values change, and they change to the form the parser expects. The helper uses `Select` and `CultureInfo`, so this file needs `System.Linq` and `System.Globalization` imported if they are not there already.

I also need to go through the rest of the switch and the rest of the file. Any case outside these five positions may still call `string.Concat` with numbers, and any such call would keep the bug. Those calls need the same change, or else a check that they only join integers or strings.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should give the control a fractional size, for example an odd height so that `_height / 2` produces a fraction if the field is a double, plus a fractional corner radius. It should then build the geometry for each pointer position, with and without rounding. It should assert that the markup contains dots rather than commas inside numbers, that it parses without error, and that its bounds match the same build under the invariant culture.